The tray's system information handler still relies on the OneApp CoreLibrary driver interface and display manager. The tray now has its own display layer, so these dependencies should go. Callers still need two things from the handler: the video features the platform supports, and the platform's media capability as JSON, both reported the same way as before.

Today this handler imports OneApp's driver interface, native and display manager namespaces. Display colour still comes from OneApp. Nearby code is moving to the tray's own Display namespace: DirectX and OpenGL versions in the platform information handler, and DisplayManager and D3DDriverInterface behind the small OneApp-named adapters. The video-feature and media-capability queries probably went through the OneApp layer before. I'll put both here as static methods next to the memory query and drop the stale OneApp usings. For video features I'll reuse GetSystemInformation and return its FeatureList. That way I use the cached driver system information and don't issue a separate escape.

For media capability I'll serialize a fresh MediaFeatures. It probably now resolves from the tray's Display namespace, and I need to check that its JSON shape matches what consumers expect. The doc comment promises 0 when features can't be read. I still have to confirm that GetSystemInformation leaves _systemInformation non-null with FeatureList at 0 on failure. Callers of the old queries must be pointed here. Tests should cover the failure value and the JSON fields.